The UI controls already log failures by calling LogManager.Trace with a source name, either with a caught exception or with a category such as Debug plus message parts. The logging namespace only defines the category enum, so those calls have nothing to bind to. Log lines should reach the application's configured trace listeners, tagged with their category.

Today the LogManagement namespace holds only TraceCategoryType, which tops out at Extended = 3 and has no Debug value. Callers in the UI controls use Debug, and they qualify the namespace as CyvaRo.FrameWork.LogManagement. C# names are case-sensitive, so that does not match Cyvaro. I'll add Normal = 4 and Debug = 5 after Extended so existing values keep their numbers. I'll also add a static-only LogManager with a private constructor and two Trace overloads: one takes a source and an exception, the other takes a source, a category and params strings. I'll fix the casing at those call sites, and other callers probably need the same check.

Writing through System.Diagnostics.Trace.WriteLine, with the category name as the category argument, means I build no sink of my own and add no configuration, because whatever listeners the application registers receive the lines. The exception overload always uses the Exception category and the exception's ToString, so the type and message are included. Message parts are joined with single spaces, and an empty params array yields just "source: ". A test should add a TextWriterTraceListener and remove it in a finally block. It should check for "Information: Billing: invoice 42" and for the Exception-prefixed line carrying the IOException text.